The generate-ID command in the property editor resolves the wrong method name from the editor hint. With several name/extension pairs, or none, it picks an entry that is not the trailing method name. The method name should always be the entry after the pairs.

Today the method name is taken with Skip(editorHint.Length % 2 * 2). That only ever skips 0 or 2 entries. With 3 entries it lands on index 2, which is correct, but with 5 entries it also lands on index 2, which is an extension. With an even length, such as 2 or 4, it takes index 0, a name entry, and then looks up a public method by that name. With a single entry holding only a method name, it skips 2 and gets null. The hint is probably laid out as name/extension pairs followed by an optional method name, so the modulo is simply the wrong arithmetic.

I will skip editorHint.Length / 2 * 2 instead, which skips every complete pair. The index becomes 0 for 1 entry, 2 for 3 entries and 4 for 5 entries. An even length leaves nothing after the skip, so FirstOrDefault returns null. In that case _generateIdMethod stays null and CanGenerateId disables GenerateIdCommand, which is the intended behaviour when no method is given. A null or empty hint still yields null. I also need to correct the comment. Tests should cover hint lengths 0 through 5 and check both the method that is resolved and whether the command is enabled.